On river stretches the fog colour overshoots. As the road approaches the river, the fog runs past the river's colour. On the way out, the fog and sky swing past the river colour in the opposite direction before they settle. The result is visible colour flashes at the banks.

The phase loops also share a boundary segment whenever a phase mark falls between two segments. That segment is coloured twice and gets sprites twice, and the same happens in the other area builders.

Each blend should stay between the road's own colour and the river's colour, and every segment should belong to exactly one phase.

The river builder splits a stretch into five phases at 20%, 33%, 66% and 79% of endIndex. Each loop starts at the truncated value of its lower bound and runs while n is below the next fractional bound. When a bound such as startSegmentIndex + endIndex * 0.33 is not a whole number, the earlier loop already includes its integer part, and the next loop starts there again. That segment then gets two passes. The fog blend in phase 2 uses +=, so a second pass compounds the change, and the tree and railing placement runs twice on it. If I start each loop at Math.Ceiling of its bound instead, the first segment is the first one strictly past the mark. When the bound is an exact integer, nothing changes.

The fade-in fog in phase 2 computes t as (n - startSegmentIndex) / (0.13 * endIndex). Inside this phase n - start is already at least 0.2 * endIndex, so t starts above 1.5. That pushes the fog beyond the river colour instead of toward it. The fog alpha in the same block already measures from the 20% mark, so I want the colour t to use that same offset, giving a 0–1 ramp. Changing the offset rather than clamping t to 1 keeps the gradual blend the phase is meant to produce.

Phase 4 has the opposite problem. The sky top and bottom blends use t = (n - start - 0.8 * endIndex) / range. Across 66%–79%, that value is negative, so the colour extrapolates past the river colour on the far side. Here the intent is that the sky holds at the river colour until 80% and then blends back. Wrapping the offset in Mathf.Max(0f, …) does exactly that, and I can reuse the same expression in phase 5. Phase 5 starts at 79%, so its first segment or so would also be slightly negative. The phase 4 fog is different: it should ramp out across this phase, matching its alpha ramp from 1 down to 0. So its offset moves to the 66% mark, which gives t of 0 at the start, with the range probably being 0.13 * endIndex.

Moving the loop starts has two knock-on effects. The phase 2 guard `n > start + endIndex * 0.2f` now only skips a segment sitting exactly on the 20% mark, and its comment should say so. Phase 5 lays a dense tree band over its first nine segments, keyed on the truncated 79% start. That key has to use the same Ceiling so the band still begins at the loop's first segment. Some bounds mix float literals such as 0.66f with the double 0.66 used by the preceding loop's end. The rounding could in principle differ by a hair, so this probably deserves a glance rather than a rewrite.

The same truncated-start pattern exists in the other area builders: the forest, office and grass-change loops. They need the identical Ceiling change so no builder double-processes a boundary segment. I should also still check whether anything else indexes phases by truncated marks.

A test should build a road until at least one river stretch exists, since rivers appear only some of the time. It should then walk every segment between startEndOfRiverMap[0] and [1]. For each one, the fog's red and blue components should stay within the range spanned by the map's own colour and its river colour, with a small tolerance. That catches both the overshoot into the river side and the swing past it on exit.